The human melee integration tests build their row of eight tiles with a redundant float cast on the loop index. The index is multiplied by Vector3.forward, and an int multiplies a Vector3 perfectly well. The cast is noise, and it differs from how the rest of the codebase writes the same kind of thing. This is part of a wider readability cleanup that also renames unclear locals and parameters elsewhere. Tidy the tile setup in these tests so it reads plainly. Test behaviour, tile positions and outcomes must stay exactly the same.

Four tests in HumanMeleeIntegrationTest set up the floor the same way. They are ChasePlayer_HoleOnTheWayLevel1_KillPlayer, ChasePlayer_HoleOnTheWayLevel2_HumanFallInTheHole, ChasePlayer_NothingBlockingTheWay_KillPlayer and ChasePlayer_PlayerOverTheHoleLevel_KillPlayer. Each one takes Enumerable.Range(0, 8), maps every index to CreateTile(Vector3.forward * (float)i), and collects the result into a Tile array. Some tests then destroy a tile to make a hole: index 1 in the two hole-on-the-way tests, index 0 in the player-over-the-hole test. The explicit cast adds nothing. Vector3's multiplication operator takes a float, and C# widens the int index to float implicitly, so the resulting position is identical.

I'm dropping the cast in all four places and leaving the surrounding code as it is. I considered pulling the repeated setup into a shared helper on the base class, but that would mix a structural change into what should be a pure readability pass. The tests read more clearly when each one shows its own tile layout and which index it removes. The same pass renames vague identifiers in other files: pointerUploads becomes pointerUps, tiles becomes tileCount, and v, oo and obj get descriptive names. The goal in every case is clarity with no behaviour change.

There are no edge cases to worry about. The values range from 0 to 7, so int-to-float conversion is exact and every tile lands at the same world position as before. Nothing else depends on this expression. The existing assertions stay as they are: the player gets killed, the human falls into the hole, and the over-the-hole case runs for both hole levels. They should pass unchanged, which shows the edit is cosmetic.